The admin service's role listing has no test checking that each role reports whether it is a system role and what its description is. Both v16 and v17 should return these for every role, e.g. "Editor", so clients can trust them.

The admin tests already use host.Op and host.Fault against a Svc built from a version string, and they check fault codes such as 502 and 503 for bad user or group ids. Nothing checks the content of the GetAllRoles reply. The flags on a role, IsSys and Descr, could be dropped or renamed in one version and no test would fail. I want a single test that covers both v16 and v17, so a Theory with InlineData per version fits better than two copied Facts.

I sign in through SecurityTests.SignIn(host), call GetAllRoles, and pick the role named "Editor" with Single. That also asserts the name is unique. Then I assert IsSys equals "true" and Descr equals "Reads, adds and changes data". This assumes the seed data gives Editor that text and marks it as a system role. I should confirm that before relying on it. No production code needs to change for this.